The jig prompts class has no AcquireAngle, AcquireDistance, AcquirePoint or AcquireString, so jig code that asks for input during a drag cannot build against the library. The public surface needs these members now, even before real input acquisition works.

Today the class exposes only the internal DragStatus property. Its doc comment already mentions reading status "under the same lock as the acquire calls", but the acquire calls themselves do not exist. Jig samplers expect to call AcquireAngle, AcquireDistance and AcquirePoint, each taking its Jig*Options type and returning PromptDoubleResult or PromptPointResult, and AcquireString, which returns PromptResult. Without them, callers fail to compile. The same gap shows up elsewhere in this round: selection, unit conversion and plot style helpers are also referenced but missing.

I add the four public methods with the expected signatures and have each throw NotImplementedException. The real work needs host calls and result marshalling that are not ready, so the code behind the prompts is probably the next step. I am not returning a made-up status such as a cancel result: a jig would quietly act on it and hide the missing behaviour, while an exception fails loudly. Tests should pin the signatures and return types, check that each method throws NotImplementedException for now, and check that DragStatus still behaves as before.